The back/forward navigation code in this page keeps the token it reads from the browser cookie in a field called `redToken`. That looks like a typo for "read token", and it makes the cookie-rotation logic harder to follow. Rename the field to say what it holds, and tidy the location-change handler so the cookie value goes straight into that field. Behaviour must not change.

Right now the page keeps three fields for back/forward detection: `cookieName`, `newToken` and `redToken`. At init, `redToken` is set to an empty string and a cookie is written through `mySetCookie` with a 1/24 lifetime argument. `Navigation_LocationChanged` calls `myGetCookie` under the current `cookieName`, stores the result in a local `currLocation`, copies that into `redToken`, and then rotates `cookieName`. The local adds nothing. Its name also wrongly suggests a location, when the value is a token. The field name reads like the colour red, which hides its role as the token read for the location just left.

I'll rename the field to `readToken` everywhere: the declaration, the init assignment, and the two comments that mention it. In the handler I'll assign the awaited `myGetCookie` result straight to `readToken` and drop the local. Ordering matters here: the read must still happen before `cookieName` is replaced, so the old cookie is the one that gets read. I still need to check the rest of the file for any other uses of `redToken`, since only this page changes. There is no new behaviour to test. The existing navigation flow should simply compile and act the same.